Several message classes build their field and class descriptors by calling the Fdef and Cdef constructors with named arguments. The names are not consistent from file to file: some calls use isKeyList, others isRepeated or isMessageSetField, and some use identifier/type/tag where others use name/type/fieldId. Any call whose names do not match the constructor's real parameter names fails to compile, so the build is fragile. Every one of these calls should compile whatever the parameter names are, with field names, types, ids and list/map flags unchanged.

In this file, getFieldDef switches on a bucket and then on fieldId, and returns an Fdef for hostName, description, cn, canonicalName or customProps. getAllFields appends the same five entries after the base class's fields. Every Fdef call passes the name, the PrimitiveType and the id by position, then isKeyList: and isMap: by name. customProps has isKeyList true and the rest have false, and isMap is false everywhere. Other files pass the same trailing flags under different names, isRepeated in one and isMessageSetField in another, and the Cdef calls use genFileName/package/codeclassId. A named argument only compiles if it matches the declared parameter name exactly. So these mixed names probably do not all match the constructor(s) they bind to, or the toolchain does not accept named arguments here. Either way, the labels are what can break the build.

I could rename the constructor parameters to match one convention, but the call sites disagree among themselves, and XmlManagedMsg.Fdef may be a different type from the Fdef used in ApiMsg. Passing every argument by position avoids that problem entirely. It depends only on the order of the parameters, which all these calls already share: name, type, id, repeated/list flag, then map or message-set flag. The risk I have to watch is order. Once the labels are gone nothing guards the two booleans, so I keep each value in its original slot. That means customProps, props, childJobId and link keep true in the fourth position and every other field keeps false. The u suffix on ids in getFieldDef and the plain int ids in getAllFields stay as they are. I apply the same edit across all the related message files, including the Cdef calls, and not just this one.

A test should first confirm that everything compiles. For each affected class it should then check that getFieldDef and getAllFields return the same names, PrimitiveType values, ids and boolean flags as before. It should specifically confirm that customProps still reports the list flag set and the map flag clear.